The project does not build. Many wrapper classes in the torneTec.TAMAutomation namespace have a Dispose() that calls Finalize() directly, and the C# compiler rejects direct calls to a destructor or to object.Finalize. Dispose() needs to compile and still run each class's cleanup once, then stop the garbage collector from finalizing the object again, so callers can release resources deterministically.

Today every affected Dispose() does two things. It calls Finalize(), sometimes as this.Finalize(), to run the class's destructor logic. Then it calls GC.SuppressFinalize(this). C# forbids the first call outright, so these classes cannot compile. The same pattern repeats across many files in the namespace, so the fix has to be mechanical and the same everywhere. The cleaner refactor would move each destructor body into a shared private cleanup method and call it from both the destructor and Dispose(). But that means touching every destructor, and there are dozens of them. Instead I keep the destructors as they are and reach the protected Finalize through reflection: GetType().GetMethod("Finalize", NonPublic | Instance).Invoke(this, null). Lookup uses the runtime type, so a subclass's destructor is the one found. A type without its own destructor probably resolves to object's Finalize, which does nothing.

Some things behave differently. If the destructor throws, Invoke wraps the exception in a TargetInvocationException, and SuppressFinalize is then skipped. I use fully qualified global::System.Reflection names so no using directives need to change. A test should confirm three things: the classes compile, Dispose() runs the cleanup exactly once, and the finalizer does not run again afterwards.